In the basket tutorial sequence, the action that makes the hand start following the click target is held in a local variable named `ski`. The name says nothing about its purpose. It should have a descriptive name so the tutorial flow reads clearly, with no change in behaviour.

After the slide, the tutorial builds an ActionDelegate whose StartActionEvent adds a GUIAnchorForceFollowTransform to m_Hand and points its m_ToFollow at m_TargetToClic's gameObject. That keeps the taps on the target if the target moves. The delegate then goes into the sequence with act.AddAction, ahead of the ActionTutoClicDownUp and ActionWait steps. The variable's name, `ski`, is unclear and hides what the step does. The comment above it has to carry all of the meaning.

I'm renaming it to `startFollow`, since that is exactly what the delegate triggers. I'll update both places that use it: where the event handler is subscribed and where the action is added. The variable is local to this block, so nothing else in the project should refer to it. No behaviour changes: the component type, the target and the action order all stay the same. A test would only need to confirm that the hand still follows the target and the taps play as before.